The AI data classes in the item loader lose every min/max range value. Herd spawn info, evolve info, the animal attack, defend, quest and nest create infos, the nest attack event info and the NPC group create info all have constructors and comments that describe Vector2 range defaults. Examples are the nest start spawn factor of 0.7 to 0.9 and the post-attack evolve wait of 60 to 120. None of these classes actually holds those ranges, so the defaults and any JSON overrides have nowhere to go. I want each class to carry its ranges so that the data loads and tuning works again.

Each of these [Serializable] JSON containers has a constructor that sets defaults, and the comments there talk about pairs of values. In JsonAIEvolveInfo, each pair keeps x below y and the after-attack wait is 60 to 120. Nest herds use StartSpawnFactor instead of SpawnRangeStart, with (0.7, 0.9). The JsonAIHerdSpawnInfo base constructor sets fields that the Predator, Default and Nest constructors never reassign. The classes themselves declare nothing to hold those pairs. The only Vector2Int-style member in view is SpawnRangeStart on the predator. The constructors probably assign to names that don't exist, which would break the build. At best, the JSON loader has no field to fill, so range data in the files is silently dropped.

The fix is to declare the missing members as public Vector2 fields on each class. They need to be public fields, not properties, because these classes are [Serializable] and go through Unity-style JSON serialization, which reads public fields. They need to be Vector2 and not Vector2Int because the defaults include fractions like 0.7 and 0.9. I also considered splitting each pair into two floats, min and max. That would change the JSON shape and the constructors, which already treat these values as pairs. Each pair is one concept, a random range, so Vector2 keeps data and code aligned.

The field sets differ per class, and I have to match what each constructor and comment describes rather than copy one list everywhere. Attack create info has Start, Normal, Attack, Defend, LeaveMap and the two jump waits, plus StartSpawnFactor. Defend create info has the same minus Normal, as its comment says. Quest create info has the job waits but no StartSpawnFactor. Nest create info has StartSpawnFactor, Start, Nest, Attack and Defend. The herd base gets RespawnTime and its job waits. Predator gets its in-mode, attack and attack-retry times, and Nest gets StartSpawnFactor. The container gets StartBCMProductionsFactor. The nest attack event gets TimeRespawn and ProbabilityAttackDefaultTarget. The NPC group gets WaitTimes and WaitTimesCaptive. All these classes are partial, so I still need to check that no other part already declares one of these names, since a duplicate would also fail to compile.

Edge cases: a JSON file that leaves a range out should keep the constructor default, which matches how the deserializer fills an object that already exists. Nothing enforces x ≤ y. If a data file swaps them, whatever random pick consumes these values gets an inverted range. I won't add validation here, but the rule stays documented in the comments. Where a field sits in the class body doesn't matter, because the constructors assign the values explicitly.

The same problem runs through the rest of the project: radiation sources, explosions, burning and poisoning effects, audio effects, SPA sections, mineral resources and more. Those need matching Vector2 or Vector3 fields too, and some partial classes need a small extra part to carry them. Files that now use Vector2 need the UnityEngine using. Code that copies the JSON classes into runtime item objects probably reads these fields, and it still needs a look to confirm the names line up.

A test should deserialize each class from an empty JSON object and check the constructor defaults, for example StartSpawnFactor at 0.7 to 0.9 on nest herds and TimeEvolveAfterAttack at 60 to 120. A second test should deserialize JSON that sets explicit x/y values and check that they override the defaults. For the herd hierarchy, I'll confirm that Predator and Nest instances inherit the base RespawnTime and job-wait defaults unchanged.